When a project is opened, the application and the project end up with different sync managers. The application-wide one is built from the application object itself and knows nothing about which project is loaded. Anything that syncs through the application therefore does not act on the open project. The application should use the same per-project sync manager that the project uses, tied to that project's summary.

Today the application's syncManagerFactory builds a SyncManager from `this`, the application object. In LoadProject, each project gets its own injection scope, and that scope's SyncManager is built from the ProjectSummary. The application's SyncManager property is never pointed at that scoped instance, so the two can drift. I am changing SyncManager's constructor to take a project summary rather than the application. The fallback factory then passes CurrentProject?.Summary, which can be null when no project is loaded, so SyncManager probably has to tolerate a null summary. I still need to check that.

Right after the project is built and initialized inside the scope, I set SyncManager to scope.Get<SyncManager>(). That way the application and the project hold one instance. I could have kept a separate application-level manager and synced state between the two, but sharing the scoped instance is simpler. DatabaseChanger and PerformanceAnalytic constructors also gain parameters elsewhere, so their call sites here pass null for now. Tests should pin down that after LoadProject the application's SyncManager is the same object the project's scope resolves. They should also cover that the factory works when no project is current.